Closing the background image or video selector windows, or the results detail window, can crash the designer. That happens when the dialog returns no result, because the handlers read that result as a bool they never use. Opening these dialogs should never throw, however they are closed.

In this file, storageImageId_Click and storageVideoId_Click open EditBackgroundImageSelectorWindow or EditCVideoBackgroundSelectorWindow with the button itself. The handler then stores ShowDialog().Value in retBool, which is never read. ShowDialog returns a bool?, so if it comes back null, .Value throws InvalidOperationException. The same pattern appears in the sibling windows. Some use .Value and others use a (bool) cast, which fails the same way on null. Whether a given selector ever returns null depends on how it sets DialogResult, which probably still needs a look, but the handlers should not depend on that.

The result is meaningless to these handlers. The selection comes back through the button's Tag and background, which submit reads later. So I am dropping the assignment and just calling ShowDialog, rather than switching to GetValueOrDefault or a null check that keeps an unused variable. I am applying this to every copy, including ResultsDetailWindow, and deleting the comments that described the throwing cast. A test should close each selector without a choice and confirm that nothing throws and the Tag is unchanged.